The BD-series camera code no longer builds against the current shared libraries. The date/time settings code still uses the old "no sync" value of the sync-mode enum, and it checks permissions against the old security-level type. It also pulls in namespaces that no longer exist or are no longer needed, such as the RTSP subnamespace and the handler and exception-handling namespaces. The date/time part of the camera should compile again and behave as before. Selecting no time sync should still send "None" to the camera, and changing settings should still require administrator rights.

In this file, reading the camera's SyncSource maps "none" to DeviceDateTimeSyncMode.NONE. Applying settings maps NONE back to the "None" sync source. Afterwards the code decides whether to call SetDateTime: it does so in PC_SYNC mode, or in NONE mode when DeviceDateTime.IsValueChanged is set. It then sends the follow-up param.cgi update only when the mode is not NONE and syncSrcParam is not null. Before any of that, applying settings throws PermissionRestrictionException unless securityLevel is at least SecurityLevel.ADMINISTRATOR. The other BD-series files are being moved to the current shared types. They now compare against UserSecurityLevelType.Administrator and use the renamed PinNormalState and SettingsCategory members, so this file has to follow them.

The plan is to rename and keep the meaning the same. Every NONE becomes DeviceDateTimeSyncMode.UNDEFINED, the member that probably stands for "no sync" in the current enum. The permission check becomes a comparison against UserSecurityLevelType.Administrator, the same way the schedule and input-pin setters now do it. I could add a separate "none" member or an alias instead. But the enum belongs to the shared camera library, and the other BD files already adopt the library's names as they are, so a local workaround would only split the code. Still, I need to confirm that UNDEFINED really means "no sync" and is not the default for an unset value. If it is the default, an unread setting would now send "None" and could trigger SetDateTime whenever the date is marked changed.

I also drop the usings for VideoSource.RTSP, Peldatro.Extensions.Handlers and Peldatro.ExceptionHandling. The new video-stream partial builds RTSPSource with only the VideoSource using, so the RTSP subnamespace is not needed, and the other two appear to be gone or unused. I need to check that PermissionRestrictionException still resolves through the remaining namespaces. The `<` comparison also has to hold for UserSecurityLevelType: it must be an ordered enum in which lower values mean fewer rights.

Tests should cover the round trip. A camera that reports "none" should load as UNDEFINED, and saving it back should send "None". In UNDEFINED mode, SetDateTime should run only when DeviceDateTime has changed, and the sync-source update should be skipped. In PC_SYNC mode, the sync-source update should be sent after SetDateTime. A user below Administrator who has pending changes should get PermissionRestrictionException, and a call with no changes should return before the permission check.